The ThumbnailGenerator code is split across several partial files, and the files no longer agree on what the shared helpers are called. One file asks the frame analyzer for stream info under one name, another file uses a different name for the same lookup, and the brush, text-measuring, font-size and rendering-hint helpers are named differently from file to file. The class therefore does not build as one unit. Every file should call the same helpers by the same names, so the project compiles and the thumbnail and report code keeps working exactly as it does now.

In this file, every place that reads a video property calls PlaybackState2.FrameAnalyzer.Get(StreamKind.Video, 0, key, InfoKind.Text, InfoKind.Name). There are four such methods, each with three or four lookups. Each one checks the returned text with StringsDiffer against "" and then turns it into frameCount, fallbackCount, divisor, scale or factor through ToInteger, or through ToDouble after ReplaceChar swaps '.' for ','. The report code in MediaFileReport and the other ThumbnailGenerator partial make the same lookup under the name fpv. So one analyzer operation goes by two names, and there is no way both resolve to the same member.

The helpers are split the same way. Here the ClearType decision calls GetSize(PlaybackState2.LabelFont), while the other partial calls GetFontHeight. DrawBackground builds its brush with CreateBrush, and DrawLabeledFields does too, along with MeasureText, while the other partial also calls SetRenderingHint and CreateFormat. This file already calls SetTextRenderingHint in that same branch, so the naming is mixed even inside one file. These are all partials of one class, so they have to agree on a single set of names. I'll use the descriptive ones: GetInfo for the analyzer lookup, GetFontSize, CreateSolidBrush, MeasureString, SetTextRenderingHint and CreateStringFormat. They say what each helper does, and GetInfo in particular reads better than either Get or fpv at the call sites in the report code.

I considered adding forwarding aliases so the old names keep working. I'm not doing that. Two names for one thing is what caused the drift, and aliases would let it come back. Renaming the call sites is mechanical and leaves one name per operation. The other partial is also wrapped in a VideoThumbnailsMaker namespace while this file sits at the top level. A partial class must live in one namespace, so that wrapper comes off as well. The other file has leftovers too, bsl and bvn, which become ShowMessage and TextEquals. I still need to look through the files not touched here for any remaining calls to Get, fpv, GetSize, GetFontHeight, CreateBrush, MeasureText, SetRenderingHint or CreateFormat, and check that the helper definitions themselves carry the chosen names.

The behaviour should not change at all. The arguments stay the same: the Module1.gl/gj/gk/gm/gn keys, StreamKind, stream index 0, and both InfoKind values. The empty-string guards, the ToInteger and ToDouble conversions, the '.'-to-',' replacement, and the try blocks around each group all stay as they are. DrawBackground still takes PlaybackState2.BackColor with GraphicsUnit.Pixel. One detail needs a check before merging. GetSize and GetFontHeight are being merged into GetFontSize, and the comments disagree: one says fonts "larger" than VerticalSpeed, the other says "taller". I need to confirm that the kept helper returns the value the threshold was tuned against. Otherwise the ClearType versus SingleBitPerPixelGridFit choice could move for fonts near the cutoff.

The lookup results can be null or empty. In the other partial only the first videoDetails read is guarded against null. That handling depends on what the analyzer returns, not on its name, so the rename leaves it as it is. GetCachedFrameCount is still called unchanged, and the cachedCount > 0 gate in front of the lookups stays in place.

The first test is that the whole project compiles with no leftover references to the old names. After that I'd pin the behaviour down with known media: the four computing methods should return the same frameCount, scale, factor and divisor values as before. The MediaFileReport Duration and video-detail strings should come out identical. A label font just above and just below VerticalSpeed should pick ClearTypeGridFit and SingleBitPerPixelGridFit respectively, and the background should still be filled with BackColor.